The deflate codec's compress method reports the wrong compressed size. It returns all the space left in the output buffer after the offset, not the number of compressed bytes actually written. Callers then treat unused buffer bytes as compressed data. It should return the true compressed length.

Compress wraps the caller's output array in a MemoryStream built from byteArrayOutput, byteArrayOutputOffset and the remaining length. It writes through a DeflateStream that leaves the memory stream open, and the final block is flushed when the deflate stream is disposed. It then returns stream.Length. A MemoryStream made over an existing array segment has its length fixed at that segment's size from the start. So Length always equals byteArrayOutput.Length minus the offset, however little deflate wrote. Whenever the output buffer is larger than the compressed data, the returned count is too big.

The count I need is the stream's Position after the deflate stream is disposed. For a segment-backed MemoryStream, Position counts from the segment's own start, so the offset is already excluded. Nothing is copied, and the existing buffer layout stays as it is. An output that is too small still fails when the fixed-size stream cannot grow. That behaviour stays as it is.

I also reword the comment so it says the position is what gets read. A test should compress a small input into an oversized buffer at a nonzero offset. It should check that the returned length is smaller than the space available and that exactly those bytes decompress back to the input.